When KP documents are generated for invoices, an invoice is wrongly skipped if its number appears inside a longer number in an existing KP title. For example, invoice "1/2026" is treated as already paid because a title mentions "11/2026". Such invoices must still get a KP. Only a title that contains exactly that invoice number should count as a match.

Right now the loop over faktury checks each string in istniejaceTytuly with a case-insensitive IndexOf on faktura.NumerDokumentu. Any substring hit counts as "already has a KP", so "1/2026" matches inside "11/2026" and also inside "21/2026". The new title, "Zapłata za fakturę " plus the number, is added to the list so the same run does not repeat it. That behaviour and the "\0" fallback for a null number stay as they are. Only the matching rule needs to become stricter.

I will use a regex with lookbehind and lookahead. They refuse a match when the number has a letter, digit or slash directly before or after it. The slash matters because numbers are built like "1/2026", so "2026" must not match inside "1/2026", and "1/2026" must not match inside "1/2026/A". A plain \b word boundary is not enough here, because \b does not stop at "/". The number goes through Regex.Escape, since invoice numbers can contain regex metacharacters. IgnoreCase keeps the current case-insensitive matching. Tests should check that "1/2026" does not match "11/2026" or "1/2026/A" but does match a title that ends with it. Matching next to punctuation such as a comma should still work.